The app hard-codes full API addresses in many places, and these addresses don't even agree with each other: the NFC page, the progress and user calls, and the API service each point somewhere different. All API calls should go to a single backend base address that can be changed in one place.

Right now this page builds its requests to the UserNfcs endpoint from a literal absolute address, both for the POST that saves a card and for the GET that lists them. Other pages do the same with a different host, and ApiService sets its own _baseUrl to yet another literal. Because the app calls different backends per screen, switching environments means hunting for strings, and some calls will probably get missed. I'm having every caller build its address from one shared setting, ApiConfig.ApiUrl, by appending the resource path. That fits better than handing each page an ApiService instance, because these pages create their own HttpClient and shape their own JSON, and reworking that would be a much larger change.

The shared value must not end with a slash, because the paths are joined with a leading "/". Otherwise requests would go to double-slash URLs. Other files still need to be checked for hard-coded addresses. A useful test: with ApiConfig.ApiUrl set to a known value, the NFC save and list calls should hit that base plus /UserNfcs.